In the episodes screen, the local holding the first item cast to EpisodeItemViewModel is named episodeModel. That reads like a data model, but it is a view model, and it sits next to its own VideoModel property. The name should say it is a view model, so readers don't confuse the layers.

Right now the code takes EpisodeItemViewModels.FirstOrDefault(), casts it with "as" to EpisodeItemViewModel, and returns early if it is null. Otherwise it reads VideoModel.SeriesName to fill ShowName when ShowName is empty. Calling that local episodeModel blurs the line between the item view model and the VideoModel it wraps. The clips screen has the same pattern with clipModel, so I am renaming both to episodeViewModel and clipViewModel and keeping the two screens consistent.

This is a rename only. The null check, the early return that leaves the caption and paging data unset, the ShowName fallback, and the ViewAllBtnCaption formatting with dataModels.MaxSize all keep their current behavior. The local is probably used only inside this method, but I should confirm no later reference in the method still uses the old name, or the build will fail. No new test is needed. Existing tests of ShowName and caption behavior, if there are any, should still pass unchanged.